Looped playback is unreliable. While a loop plays, the sound system keeps reading the loop's audio from memory, but nothing holds that memory in place. If the runtime moves it, playback can turn into noise or the program can crash. The generated WAV header is also wrong whenever the tempo changes the loop's length. Its RIFF size comes from the unprocessed sample length instead of the data actually written. Loops should play cleanly for as long as they run, and the header should describe the data that follows it.

Right now the loop is built into the managed byte array _tlut. That array gets a WAV header and goes to PlaySound with SND_MEMORY | SND_ASYNC | SND_LOOP. The address comes from Marshal.UnsafeAddrOfPinnedArrayElement, but nothing ever pins _tlut. The comment already says winmm keeps reading that address until StopLoop, so a garbage collection that compacts the array leaves winmm reading stale memory. Separately, the data-size bytes come from longValue * 2. The RIFF size, however, is (that.LoopSampleLength) * 2 + 36. After BPM scaling the two disagree, and the RIFF chunk no longer matches the data chunk.

For the pinning, I'll hold a pinned GCHandle on _tlut as a field of the player and take the address from AddrOfPinnedObject. The handle has to outlive the call, because playback is asynchronous, so a local `fixed` block won't work. It should be released only once winmm has stopped. That means StopLoop first purges with SND_PURGE and only then frees the handle, guarded by IsAllocated so that calling StopLoop with nothing playing, or calling it twice, is harmless. The play path currently purges directly before rebuilding the loop. It should call StopLoop instead, so the previous loop's pin is dropped before a new one is allocated. Otherwise every replay leaks a pinned array. If PlaySound fails and throws, the handle stays allocated until the next StopLoop. For the header, the fix is simply to base the RIFF size on longValue * 2 + 36, the same value that feeds the data-size field.

Other callers of StopLoop, for example on form close, probably get the release for free, but that still needs a look. Tests should check that the RIFF size equals the data size plus 36 when currentBPM differs from convertBPM. They should also check that repeated play and stop cycles leave no allocated handle behind, and that StopLoop called with nothing playing does not throw.